The alerts window's code is very hard to work on. Its fields, controls and helper methods have short, meaningless names (bv, bq, bs, ek, fg, dj, fu, fv, and so on). Nothing tells you that one is the main form, one the saved alert options, and one a guard flag. The tests have to look controls up by these same opaque names. I want every field, control, handler and helper in the alerts form to have a name that says what it is. Behaviour, saved options and the on-screen layout must stay exactly as they are.

Right now the alerts form keeps its state in fields whose names carry no meaning. bv holds the MainForm passed to the constructor. cb holds MainSettings, bw the tab index, bq the AlertOptions loaded from OptionsFile, and bp the SpeechSynthesizer. av is the flash timer, aw is set once the form has closed, bs guards against feedback while ResetControls is writing into the controls, and bt is checked in IsShowing. The controls are just as opaque: dj is the notes memo, eo and ep are the font and skin combos, and ek and fg are the audio and send-to-top radio groups. The status text lives in cg, ch, ci and cj, and the helpers fu, fv and fw write it out. Reading something like AlertsForm_Activated means decoding every line. Its locals are even called station, train and dust, which say nothing true about the status strings they hold.

The fix is a rename by meaning and nothing more. I'll use mainForm, settings, tabIndex, timeZone, options, speech, closed, resettingControls, tabEntered, valueFormat and flashTimer for the fields. The controls become meNotes, fontCombo, skinCombo, rgAudio and rgSendTop. The status strings become status1, status2a, status2b and status3, with ShowStatus1/2/3 as their writers. The labels used in RePosition become lblValues7And8, lblRightAnchor and lblRowAnchor. I'm deliberately not restructuring anything. The form already has handlers that overlap: rgAudio's handler and radioGroup2_SelectedIndexChanged2 do the same job, and so do the send-top handler and tbTop_SelectedIndexChanged2. Merging them would mean checking the designer wiring and turns a mechanical rename into a behaviour question. So radioGroup2_SelectedIndexChanged2 and tbTop_SelectedIndexChanged2 keep their names and only get the new identifiers in their bodies.

While I'm touching those expressions I'll drop the redundant forms. "SelectedIndex == 0 ? true : false" becomes "SelectedIndex == 0", and "Audio == true ? 0 : 1" becomes "Audio ? 0 : 1". These are exact equivalents, so options still round-trip the same way. The font mapping stays SelectedIndex + 10 in one direction and FontSize - 10 in the other. The default "N2" format string and the empty status defaults keep their values and only get new names.

The rename reaches well beyond this file. The field declarations and constructor assignments live in another part of the partial class. The state-display code that writes to the labels and reads settings and the time zone has to follow. So does the flash, speech and tab-colouring path that reads options, settings and the timer. Two handlers change name, rgAudio_SelectedIndexChanged and rgSendTop_SelectedIndexChanged, so the designer's event wiring probably needs updating too, or the build breaks. The designer's container field becomes components, so Dispose releases the right object. The controls' Name strings also need a look in the designer, because the tests find controls by name, not by field.

Edge cases worth watching are the guard and close flags. resettingControls must still wrap the whole of ResetControls, so that selecting the saved skin or font index doesn't write back into options mid-reset. closed must still be set in FormClosed and checked before a state is shown. A missed rename there would silently change behaviour rather than fail to compile only if a same-named field survived elsewhere, so I'll make sure none of the old names remain anywhere in the form.

For tests, the existing ones switch to the new control names. The state test feeds SetPEState and checks lblText1, lblState and its colour, lblStateTime in both 24-hour and am/pm modes, scaleValue2, and the meNotes text. The persistence test sets rgAudio, rgSendTop, fontCombo index 4 and skinCombo index 2, shuts down, and reloads. It then expects the same indices, "14" in the font combo, a 14-point notes font, and the third skin caption. Passing both pins that the rename changed no behaviour.